The ICN sprite export tool fills each new texture with transparent pixels through a throwaway local that adds nothing, and the same kind of redundant temporaries clutter the map code. I want the clearing step written directly, with no change in behaviour, so the exporter reads plainly.

Before the decoders run, the exporter builds a Color array sized icnHeader.width by icnHeader.height. It sets every entry to transparent and passes it to texture.SetPixels, because the decoders only write the pixels the stream covers. The transparent value currently comes from a local named clear, which is just a copy of Color.clear and is used once, inside the loop. I'll assign Color.clear directly in the loop and drop the local. The comment explaining why the buffer is cleared stays. Color.clear is a static value, so the output pixels stay exactly the same.

This matches a cleanup elsewhere in the project of single-use temporaries, such as colorFog and the precomputed value in GetIndexFromAbsPoint. Nothing else depends on the removed local. There is no behaviour to pin down beyond the existing one: a regression check only needs to confirm that exported sprites still have transparent pixels wherever the decoder leaves gaps.